The caddie-request default reader still uses the old preference key and the old fallback member, so it no longer matches the revised preference and caddie-request enums. It should read the caddie/cart preference under its current key, with a fitting fallback for unparseable stored text.

Today CaddieRequestDefault reads TPPGlobalPreferences.PreferenceGlobal(TPPGlobalStringPreferences.CaddieRequest). If that string is empty it returns TPPCaddieRequest.Cart. Otherwise it runs Enum.Parse, and on an exception falls back to TPPCaddieRequest.Default. Related code is moving to renamed enum members, such as InternetConnectionMethod in place of ConnectMethod and DUN in place of Modem, so the key and fallback used here probably no longer line up. I will point the lookup at TPPGlobalStringPreferences.CartAssignment and make the catch branch return TPPCaddieRequest.Walk. I am keeping the structure as it is and not adding a TryParse rewrite, because the point is alignment, not new behaviour.

The empty-string path still returns Cart. Parsing stays case-sensitive and still accepts numeric strings, even ones that match no member. I will update the doc comment so it names Walk as the fallback. I still need to check that no other caller reads the old CaddieRequest key. A test should pin down four cases: empty returns Cart, unrecognised text returns Walk, a valid name parses to its member, and a numeric string parses without falling back.